Enemy navigators set their NavMeshAgent destination from only the x and y of their location, with z forced to 0. Enemies therefore never head toward targets placed across the ground plane, where depth is z. Agents should travel to the full position of their assigned location so that levels with targets placed in depth behave correctly.

Today Navigator, enemy_navigator, enemy_navigator3 and enemy_navigator5 all build the destination as a new Vector3 from location.position.x and location.position.y. That drops z, so a location placed ahead on the ground is flattened onto the z = 0 line. The fix is to assign location.position directly. I prefer that to swapping the axes to x and z, because it keeps height too and does not guess which plane a level uses. The comment in Navigator that says only x and y are used goes away. Other enemy navigators probably copy the same line and still need a look.

The enemy test currently puts the location at y = 100 and asserts movement along y. That only passed because y was kept. I am moving the location to z = 100 and asserting on position.z, so the test pins down that depth is honoured. The crowd check in LevelTests should also require z > 0 alongside y.